Two tests in the ZipSearcher test class each work out the program's own folder the same long way, from the assembly's CodeBase URI. One is the test that the search log lands beside the executable, and the other is the test that Help.chm lies there. Keeping the expression in two places invites drift. I want the location defined once and named for what it means, with both tests checking exactly what they check today.

SearchWritesItsLogBesideTheExecutable builds its path from Path.GetDirectoryName(new Uri(typeof(ZipSearcher).Assembly.CodeBase).LocalPath) plus "Logs" and Environment.UserName. HelpFileLiesBesideTheExecutable repeats the same expression and adds "Help.chm". Both mean "the folder the executable runs from". If one copy were ever changed, for example to use Location instead of CodeBase, the two tests could quietly point at different places and disagree.

I'll hoist the expression into a private static readonly field, ProgramFolder, with a doc comment saying the program writes its logs there and looks for Help.chm there. A static field fits because the value depends only on the assembly, not on the per-test TestTree or FormDriver. A helper method would also work, but it adds nothing. I'm keeping CodeBase plus Uri.LocalPath as it is, so the resolved path stays exactly the same for both tests. The log test still lists the files before and after the search, and the help test still checks for the "ITSF" header bytes. No new assertion is needed, because the existing tests already pin the behaviour down.